The gateway client needs two improvements. First, callers of peek and send want a structured view of the document metadata the gateway reads, such as name, document type, namespace, sender, destination, endpoint keys, profile and document id. Any of these may be missing. Second, the User-Agent sent on every request is built by a general-purpose HTTP helper. That logic should have its own home so it can be maintained separately, while every request keeps sending the same kind of header.

Today `CommonHeaders` is a static dictionary built once from gzip `Accept-Encoding` and a User-Agent taken from `HttpUtils.UserAgent()`. The gzip body header set used by peek-document and send-document is described as a copy of the common headers plus the gzip body headers, so whatever goes into `CommonHeaders` reaches both calls. I'm moving the user-agent logic into a dedicated `UserAgent.DetermineUserAgent()`. The header is still computed once when the type initialises, so the new method has to be cheap and must not throw during static construction. I need to find every other caller of `HttpUtils.UserAgent()` and either point it at the new method or keep the old one as a thin wrapper.

The nullable metadata record uses neither Newtonsoft nor Flurl. This file already uses Newtonsoft settings such as `DefaultValueHandling`, so once both namespaces are visible, the bare `NullValueHandling` in the two Flurl query calls is probably ambiguous. I'll write `Flurl.NullValueHandling.Remove` in full rather than add a using alias, because that keeps the Newtonsoft settings readable. Behaviour stays the same: peek drops `networkKey` when it is blank, and on send neither value is ever dropped because both are checked as non-blank first. Tests should check that a blank network key leaves no `networkKey` parameter on peek, that the User-Agent header matches `DetermineUserAgent()`, and that metadata with missing fields deserialises to nulls.